The only check that the service reads what the console saves writes a few hand-picked keys straight into the configuration. It never covers what the setup wizard actually stores, such as the runtime database login and the port the service listens on. A wrong key or value from the wizard would go unnoticed. The round trip should be tested through the wizard instead.

Right now SettingsTheConsoleSavesAreReadByTheService points PROGRAMDATA at a temp directory. It fills the console's SaveableConfiguration with GAMDBContext, https_port and SignIn by hand, saves it, then builds the service's SaveableConfiguration and asserts the same three values come back. That proves the file format round-trips. It cannot catch the wizard writing the wrong key or the wrong value, for example the deployment login in place of the runtime login, because the test never goes through the wizard.

I'm moving that coverage into tests that drive MainWindowViewModel the way the wizard does. Its constructor needs Windows, so the tests set the page fields on an uninitialised instance and call its members by reflection. Once that exists, this test duplicates it and also changes the process-wide PROGRAMDATA variable. Keeping two tests that do this probably risks interference if xUnit runs them in parallel, so I'm deleting it and leaving the rest of the file alone. The deploy test should pin down three things the service reads back after a deploy: a connection string built from the runtime credentials (not the deployment ones), the HTTPS port, and the sign-in flag.